The Quarato cabinet log import keeps one sync key for all cabinets: the highest log id seen across every cabinet. Suppose one cabinet gets a new log after it has been read, and another cabinet read later in the same run returns a higher id. The next run then starts every cabinet from that higher id, and the first cabinet's new log is never imported. Each cabinet should resume from its own last imported log, so that no logs are lost.

Right now LogImport queries every cabinet with IdFrom set to _config.FetchFromId. After the loop it takes latestId, the largest id seen across all cabinets, and stores that as the sync key. Cabinet ids are not independent of each other. Say cab1 is read and returns 6. Log 7 then lands on cab1, and cab2 returns 8. The stored key becomes 8, and the next run asks cab1 for logs from 8, so log 7 is skipped for good.

I'll keep one id per cabinet and store them as a JSON object keyed by Idcab, serialized with Newtonsoft. A single number stays simple, but it can't tell cabinets apart. On the config side I'll add a per-cabinet lookup, FetchFromIdOf. It falls back to FetchFromId when Resync is set or when the key isn't JSON, so an existing plain-number key still applies to every cabinet on the first run after this change. A cabinet missing from the JSON, probably a new one, gets null and is read from the start. Each cabinet's entry is seeded with its stored id before any of its logs are considered. That way a cabinet with no new logs keeps its id, and the "?? 0" still covers a cabinet with no stored value.

In the existing test, the expected SyncKey changes from "9" to {"cab1":9}. A new test should pin down the cab1/cab2 scenario above: the first run starts from the plain key "5" and returns 6 for cab1 and 8 for cab2. The second run, fed the returned key, must query cab1 from 6 and cab2 from 8.